The game is silent. Nothing happens when AudioManager is asked to play, stop or pause music or sounds; all it does is remember a music volume. Home and each run should play their own background music. Sound effects should play, and the fire, collapse and flight sounds should loop until they are stopped. The settings' music and sound switches should work and should persist across restarts. Audio should also pause when the app goes to the background and resume when it comes back. Without this the game has no audio at all, and the audio settings do nothing.

Right now AudioManager is a stub. MusicVolume is an auto-property that Awake sets to 100 or 0 from PlayerSettingData.MusicState. PlayMusic, StopMusic, PlaySound, StopSound and UnPauseAll all have empty bodies. The callers, meaning the settings toggles and GameController unpausing on return, and probably the pages that request music, are already wired to this API. So the missing behaviour belongs inside this class, and nothing about the API has to change.

I'll give music one looping AudioSource, added to this object in Awake. Clips load from Resources under Audio/Music/ plus the enum name, and sounds under Audio/Sound/. A single source is enough for music because PlayMusic replaces the current track. Sounds are different, since several play at once (the city page runs Fire and SceneDestroy together). I'll create one AudioSource per SoundName lazily and cache it in a dictionary. An alternative is PlayOneShot on one shared source, but that can't loop and can't stop a single sound. StopSound needs exactly that for Fire, SceneDestroy and Fly, so those three go in a static list and get loop set when their source is created.

MusicVolume becomes a real property. The setter applies value/100 to the music source, stops playback when music is off, and plays the kept clip again from the start when it comes back on. I want "music on" to mean both that MusicState is set and that the volume is above 0. That way a clip requested while muted is only stored, and the toggle starts it later. This is what makes a restart with music off stay silent until the switch is flipped. PlayMusic also returns early when the same clip is already playing, so going back to home doesn't restart UIBackground from the beginning. StopMusic clears the clip so a later toggle doesn't bring back a stale track. PlaySound checks SoundState and does nothing when sound is off. Nothing here stops loops that are already running when sound gets switched off, so the toggle's handler probably needs a look to confirm it handles that.

For the background, OnApplicationPause(true) pauses the music source and every sound source. The pause-false case is left alone because GameController already calls UnPauseAll on return, which now unpauses them all. UnPause on a source that was never paused should be harmless, but I'll keep an eye on it. There's an ordering risk: the setter touches musicSource, so Awake has to create the source before it assigns MusicVolume.

Other pieces probably need to change alongside this. The clips have to exist in Resources under the enum names (UIBackground, GameBackground1, Fire, SceneDestroy and the rest). The test harness also needs some way to report what is audible on each screen.

The tests should cover several things. Home plays UIBackground, goes silent while backgrounded, and plays it again after resume. A run plays its city's music, and going home brings UIBackground back. With music switched off there is silence, it survives a restart, and switching it on again plays UIBackground. The city page loops Fire and SceneDestroy and stops them on leaving, and once sound is off it plays nothing.